The AI is not behaving as it should in fights. When it picks a formation for storming a castle the player holds, it counts its own cavalry, not the player's, so it shields against the wrong threat. In duels, an AI general whose troops have fallen below a third of his stamina never charges harder than one at half. Both choices should follow the intended rules, so that the AI reacts to the player and becomes more desperate as it wears down.

In `Fight_AI_SelectFormat`, the branch that chooses between `FightFormat.SwordMan` and `FightFormat.Gongbing` stores its count in a variable named `playerQibing`, but it passes `FightLogic.CurrentFight.AIArmy.BattleArmy.General` to `Fight_GetUnitCountByType`. The AI is reading its own cavalry. The fix is to use `PlayerArmy` there. The threshold of fewer than 4 stays the same. Nothing else has to move, because the name and the return already assume the player's count.

In `Duel_Command`, the half-stamina test comes before the third-stamina test. Any amount below a third is also below half, so the `else if` for a third can never run, and the weights fight -20, trick -10, charge 30 never apply. I want to put the stricter check first and leave the half check as the fallback. Changing the comparisons would be the wrong fix, because the weights already describe this escalation. I also update the comment to say "more so below a third".

In the test, the format part puts the player in the castle and swaps army types. A mountain army has few cavalry and a plain one has many, and the AI's own type is set to the opposite each time, so the old bug would give the wrong answer. The duel part sets the AI leader to 20 troops against 100 stamina, which is under a third. The AI also has more Force and troops. The note after the threshold block says that this kind of advantage eats up to the whole charge weight, so at 20 charging could probably vanish completely, while 30 should leave some behind. Because the command is random, the test draws 2000 answers and asserts that `DuelCommand.Ctritical` appears among them.